In the localized browser forms, the back and forward picture boxes are named the wrong way round: the control called picB_forward shows the "Back" tooltip and goes back, and picB_back goes forward. Each control's name should match what it does, so code and tests read correctly.

Today, in the fr, ja and sp designer files, picB_forward sits at 393,6 with icon_icons__8_, TabIndex 28 and the "Back" tooltip (戻る in Japanese), and its Click is wired to picB_back_Click. picB_back sits at 528,6 with the "Forward" tooltip and is wired to picB_forward_Click. The tests work around this, with a summary comment that explains the crossover and click calls that read backwards. I could just swap the event handlers. That would change which on-screen button does what, so I am renaming the fields instead. The button at 393 keeps its icon, position, tooltip and back behaviour but becomes picB_back. The other button probably becomes picB_forward with the forward settings. The user sees the same buttons in the same places.

The field declarations, the instantiation and BeginInit order, and the per-control blocks all move together in each designer. Any other language form or code that refers to these names by string still needs a look. In the tests, the workaround comment goes. BackThenForward should click picB_back, check that the page is Home, then click picB_forward and check that the page is the typed URL again. The combo-box test should return to Home through picB_back.